The test login helper signs in through the company login form. On a fresh database, the first login opens the company info editor, and nothing fills it in or saves it, so the login never finishes. The helper should complete that editor on its own, with a fixed company name, country and tax system, and save it. That way the first login finishes and later logins load the saved company. The reports tests should use the same helper.

Today Login shows FrmLoginCo, types the username and password, and clicks OK. On a first login the OK click probably opens frmcompInfo, maybe modally. In that case PerformClick does not return until someone acts on the editor, and nothing in the helper does. I can't set the editor's fields before clicking OK because the form isn't open yet. So I start a WinForms Timer with a 50 ms interval before the click. Its tick looks through Application.OpenForms for a visible frmcompInfo. When it finds one, it stops itself, sets compnametxt to a public Company constant, picks index 0 in cmbCountry and cmbtaxsystem, and clicks btnsave. If no editor ever appears, the tick keeps returning early, and I stop the timer after OK returns.

The timer only ticks if a message loop runs while OK is being handled, which is likely only if the editor is shown modally. That needs checking. The ReportsTests setup should call this helper instead of driving FrmLoginCo by hand. A test should sign in once and check that the save message appears. Then it should clear ActiveUser.userID, log in again, and assert that no message boxes come up and that ActiveCompany.Name equals Company.